The FieldConfig model reaches the McGladrey.Library helpers in two ways. It imports the namespace, and it also declares an mLib alias for that same namespace. So the FieldConfig(DataRow) constructor mixes plain Transform.ColumnToType calls with mLib.Transform.ColumnToType calls. Another file in the project carries the same redundant alias. The mix makes readers wonder whether two different Transform classes are involved, and it clutters the code. I want every reference written one consistent way and the unneeded alias gone from both places. Runtime behaviour must stay exactly the same.

The file has both "using McGladrey.Library;" and "using mLib = McGladrey.Library;". In the FieldConfig(DataRow) constructor, most column reads go through Transform.ColumnToType directly. A few go through mLib.Transform.ColumnToType: FIELD_NAME, ROLES_REQUIRED_EDIT_NEW, ROLES_REQUIRED_VIEW_NEW, SHOW_IN_GRID, and CUSTOM_CSS for the customCss local. Both spellings name the same namespace, so the prefix adds nothing. It only hints at a distinction that does not exist.

The question is which way to converge. I could put mLib. on every call. Instead I will drop the alias and keep the plain namespace import. Most calls already use the unqualified form, so that means far fewer edits and a more readable constructor. Before deleting the alias I need to be sure that no bare Transform from some other imported namespace (System.Data, System, and so on) would become ambiguous. That cannot happen here, because the unqualified calls already resolve to McGladrey.Library.Transform today. The compiler will confirm it. I also need to check the rest of this file for any other mLib. usage, since removing the alias would break it.

The other file with the same alias alongside the plain McGladrey.Library import needs the same treatment. Its mLib.-qualified references, if it has any, have to become unqualified at the same time, or it will not compile. It is worth searching the whole project for "mLib." to catch anything I might miss.

Behaviour does not change. The same ColumnToType overloads get called with the same arguments, lengths and defaults: 30 for FIELD_NAME, 255 for the role columns, 100 for CUSTOM_CSS. The .Trim() and SplitTrim() calls stay as they are. No new test is strictly needed beyond a clean build. An existing or simple test would still be useful: build a DataRow with FIELD_NAME, the *_NEW role columns, SHOW_IN_GRID and CUSTOM_CSS filled in, and check that FieldName, RolesRequiredEditNew, RolesRequiredViewNew, ShowInGrid and BaseCss come out as before.